The test methods across the suite carry bare marker comments such as "// J18" through "// J21", and "// J1" through "// J17" in the other test classes. Nobody reading the tests can tell what these tags mean, so they only add noise. They should go. Any comment that actually explains a test should stay readable on its own.

In this test class, comments labeled J18, J19 and J20 sit above InputBox_Devolve_O_Texto_Digitado, Listas_E_Grades and Ping_No_Proprio_Computador. Each is only a tag with nothing after it. The next test's comment begins with "J21:" and then goes on to explain something useful. Without the Windows service manager, only the error path runs. Under Mono, the ServiceController constructor throws NotImplementedException, so the object is built without it. The tags refer to an outside numbering that the code never explains, so they tell the reader nothing.

I'll delete the bare tag lines outright. For the J21 comment I'll drop only the prefix and capitalize the first word, so the explanation reads as a normal sentence. The same tags appear in the other test classes (ConexoesIniTests, SocketTests, ArquivosTests, TextoTests, BancoTests), and I'll clean them the same way so no J-number is left behind. Only comments change, so the tests behave exactly as before. A build and test run should show no difference.